When a chain battle moves on to its next round, the damage figures sent to the game server for each hero and ship are no longer plain numbers now that each unit's damage is kept split by target. Each entry should again be that unit's single total damage.

The string builder walks each player's heroes and ships. It writes `total_hero_attack_damage[i][j]` and `total_ship_attack_damage[i][j]` through `ToString()`, with "_" between slots and "^" between groups. Each slot is now a pair of values rather than one number. The test points to one part being damage to characters and the other damage to facilities. Calling `ToString()` on the pair no longer gives a number, so the server gets nonsense. I add index 0 and index 1 for each slot and send the sum. I keep the split where it is stored, because other code probably reads the two parts separately, so summing belongs here at the send point.

The existing comment about array lengths still holds. Each inner slot now also needs two entries, or indexing fails. That is probably guaranteed wherever the totals are sized, but it needs a look. A test should record hero damage of 70 against a character and 30 against a facility, and cannon damage of 40 and 5. It should then request the next chain battle and check that the `damage` field is "100^45,0^", with the enemy hero contributing zero.